Motor code still spells out state and enum types through their owner class, as in CMotor.TEstadoEstaticoDinamico, CMotor.TipoGiro and CBicho.TModoAvance. This makes signatures noisy and ties every caller to where the type lives. The goal is for these types to be written by their plain names everywhere, with behaviour unchanged, so they can be shared and reorganised freely.

In the pedestrian motor, three private helpers take the static/dynamic state as CMotor.TEstadoEstaticoDinamico: GestionaFinalCaida, PuedoFrenar and PuedoFrenarPorOrden. CMotorPeaton derives from CMotor, so the short name already resolves there as an inherited nested type. The qualifier adds nothing today. It probably stops compiling once these types are lifted out of CMotor and CBicho to stand on their own, which looks like the direction of the wider cleanup. So I drop the qualifier and write TEstadoEstaticoDinamico. The parameter name EstEstDin and the method bodies stay as they are. I prefer this to a using alias or keeping the types nested, because the plain name then works the same in derived classes and in unrelated classes alike.

The same rewrite has to go through the other motors. Override signatures like ImpulsoAsumible, BichoImpideMoverme and ConfirmaEstaticoDinamicoAngular must still match their base declarations. I also want to check that no other type with the same short name exists in scope, since an ambiguity would only show up at compile time. There is no runtime behaviour to pin down. The check is that the whole project builds and that the fall-damage and braking paths behave exactly as before.